The method that resets the preview image's zoom and pan transform is named with a misspelling, "Priview" rather than "Preview", in more than one view. That makes it harder to search for and read. It should be spelled correctly everywhere, with no change in behaviour.

In this view, a private method named InitPriviewTransform resets the preview transform. It uses Invoke to run synchronously on the UI thread, so Messenger callbacks can call it from any thread. Two places call it: the "initOtherTransform" Messenger handler and the btn_11size_Click handler. Another view has its own private InitPriviewTransform with the same misspelling. That one is called from its "initTransform" registration and its own btn_11size_Click. Searching for "Preview" misses both.

The fix is a plain rename to InitPreviewTransform in each view, at the declaration and at every call site. The methods are private, so nothing outside each class can bind to the old name. Because of that I don't need a forwarding alias, and the compiler will flag any call I miss. The Messenger tokens are string keys and unrelated to the method name, so I leave them alone. Other files probably carry the same typo and still need a search. The clearest test is that the code builds and that the 1:1 button still resets the zoom.